The end-game screen's button handling and drawing code is cluttered, and that makes it hard to read and maintain. Each hit test for the replay and home areas polls the mouse again for every single coordinate comparison. There are also casts that do nothing, in the volume scaling and in the digit drawing. The button areas should work exactly as they do now: hovering sets the flag, and a left press returns 2 for replay or 7 for home. Volume scaling and number drawing must also stay the same. Each frame's decision should rest on one consistent read of the mouse.

The update method already reads the mouse into `ms` and tests `ms.X > 623` with it. After that it calls `Mouse.GetState()` again for every further comparison: `ms2` through `ms5` in the replay block and `ms10` through `ms50` in the home block. So in one frame the X bounds, the Y bounds and the button check can each come from a separate poll. In practice these usually agree, but they don't have to. A single frame's hit test could mix positions or button states from slightly different moments. It is also just noise. I'll use `ms` for every comparison in both blocks. This gives one snapshot per frame.

I'm keeping the nested if structure and the literal bounds as they are: X 624–794 and Y 441–473 for replay, X 537–616 and Y 441–473 for home. The comments document those ranges. Also unchanged: the order of setting `bReplay` or `bHome` before the press check, `bHome = false` before the home test, and the return values 2 and 7. I could collapse the nests into rectangle checks, but keeping the shape makes it easier to verify that nothing else changes.

The casts are redundant. `volume * 0.01f` is already a float expression, so `(float)` adds nothing, and 70 still becomes 0.7. A char converts to int implicitly, so `int digit = no_str[i]` keeps the 48–57 check, and a minus sign is still skipped. The same digit loop elsewhere gets the same edit. The particle alpha and `color.A` casts are probably also redundant. Before dropping `(float)` around `lifetime`, I still need to confirm that `fage` is a float, so the expression doesn't fall into integer division.

Tests should pin these down. Hovering inside each rectangle sets the flag. A left press inside returns 2 or 7. Points just outside the bounds don't trigger. Volume 70 yields 0.7. Negative numbers still leave a gap.